The achievement row in the achievement list uses local names for its progress values, nowmissionValue and total_mission_value, that do not match the achievement's own fields or the project's naming style. This makes the display logic harder to read and maintain. The row should read clearly, with local names that mirror the achievement's progress and maximum progress. What players see must not change in any way: the counts, the progress bar, the tick and the collect button all behave as before.

AchievementLine copies achieve.progress and achieve.maxProgress into two locals with unrelated, inconsistent names: one is camelCase with a run-together lowercase start, the other snake_case. Those locals then drive everything for an unfinished achievement. They are compared with >= to decide between the collect path and the partial-progress path. For a completed achievement on another player's city, they fill scoreCount as "max/max" and call progressSlider.SetWithoutAnimation(max, max). Otherwise they fill scoreCount as "progress/max" and the slider. Renaming the locals to progress and maxProgress makes them match the fields they come from, so a reader doesn't have to map one name to another.

I am keeping this a pure rename rather than reading achieve.progress inline at each use. Taking one snapshot at the top keeps the comparison and the displayed text consistent within a single Init call. Nothing else in the method is touched: the >= condition, the Player.Active.IsCurrent() branch and the SetActive calls stay exactly as they are. The new name progress must not clash with any field or member of the same name on AchievementLine or GUIItem, so that still needs a look. Any other file touched alongside this is probably a similar cleanup and should be reviewed separately. A test only needs to confirm that the rendered text and slider values are unchanged for below-max, at-max and over-max progress, on both the current player's city and someone else's.